When the score server takes longer than the leaderboard time-out to answer, the world leaderboard has no clear behaviour. We want the player to get an info popup once the time-out passes. If the answer then arrives late, it should still fill in the board's rank rather than being thrown away.

Today a tap on the world leaderboard button sends a score request and waits. Nothing in the tests pins down what happens when the answer comes after ksConstManager.LB_TIME_OUT. The request probably either hangs with no feedback, or its late answer is dropped once the time-out fires. I want both halves defined. The time-out should raise an InfoPopup through PopUpController, and not earlier. A response that lands after the time-out should still be applied to the rank display. That way a slow server does not leave the board empty for good.

To test this I need the fake WebServer to support a ScoreServerDelay. I set it to LB_TIME_OUT + 5 and reset it in a finally block so later tests are not affected. The test checks that no popup is showing one second before the time-out and that the InfoPopup is showing one second after it. It then dismisses the popup with OnDone and waits five more seconds. At that point the popup must be gone and Rank() must read "NOT_RANKED" from the late empty board. The time-out handling and the delayed-response plumbing in the leaderboard code still need a look to make this hold.